The open orders grid does not say which trade feed fields it needs. Distance to market may therefore not get the bid, ask and related price data it depends on. The model should state the feed fields it reads, the same way the positions model does, so that only the needed prices are subscribed.

The open orders model exposes AllItems and AllItemsAndLinkItems, but it does not override DataFieldSubscriptions. The base default for that member still needs a look. I probably can't rely on it to include the bid and ask with their price types, and those are what distance to market is measured from. The positions model is getting its own override that lists the prices, status and forex option figures its rows read in UpdatePrice. The open orders model should follow the same pattern and not fall back on a broad or implicit subscription. So I override DataFieldSubscriptions as a get-only array: Bid, Ask, PriceTypeBid, PriceTypeAsk, LastTraded and Delay. The forex option and spot fields stay out because open order rows don't appear to use them.

While I'm in this file, I'm dropping the DataManager and Modules.Controls usings, which look unused. That needs a build check. A test should confirm the subscribed field set, and that distance to market updates when only bid or ask ticks.